The metadata services code doesn't follow our formatting conventions. Summary comments are written on a single line instead of having the text on its own line between the opening and closing tags. Some single-statement `if` bodies have no braces. Please bring this file, and the related API types, in line with the style used elsewhere. Diffs stay consistent, and an unbraced `if` can't later pick up a second statement by accident. Behaviour must stay exactly the same.

`DelegatesToDataOperationsService` serves operations from delegates registered per data path and name, ignoring case, and hands the rest to the fallback service. Its XML doc comments on the class and on `CanExecuteOperation` put the whole summary on one line. Two `if` statements have no braces: the one that appends the fallback's operations in `GetOperations`, and the one that returns the fallback's answer in `CanExecuteOperation` when nothing is registered. Nothing is broken. The code just departs from the house style of multi-line summaries and always-braced blocks, and the unbraced `if`s are easy to extend wrongly.

I'll expand each summary so the text sits on its own line. The wording stays unchanged. I'll also wrap both `if` bodies in braces. I'm not folding these early returns into ternaries, even though `ExecuteOperation` already uses that form. That would change more than style and mix two concerns. The same summary reflow applies to `CommonOperations` and `UIDataOperation` in the API project, and other files probably need the same treatment.

Control flow stays the same, including the null-conditional fallback calls and the default `ResultData = true` result. Existing tests should pass unchanged. There is no new behaviour for a test to pin down.